A job test seeds an order with raw SQL so the report can show the wedding order's visible number. Right now it writes that number into the wrong column, so the report doesn't find it. The test should write to the column the report really reads.

The test creates an order through the normal flow with Ord_Type "0" and Ord_CreateName set to the logged-in employee's ID. It then patches tb_ErpOrder directly to set the display number 'WD26121300007' and a fresh Ord_CreateDatetime for Ord_Number '26121300007'. It writes that number into Ord_ShowNumber, but the value the job and report key on is probably Ord_SinceOrderNumber. The order would then come out without its WD-prefixed number, or the job wouldn't pick it up at all. I want to confirm in the report query which column it reads before relying on this.

The smallest fix is to change the target column in the same update statement and keep the parameterized datetime and the WHERE clause as they are. I considered setting the value through the creation call, but the seeding is already done in raw SQL, so changing the column keeps the test's shape. The test should pin down that the generated report or job output carries 'WD26121300007' for this order.